Two rules are not applied. First, the hand-analysis helper never learns the current laizi (wild) and gang tiles, so its results can ignore the wilds. Second, if I peng a tile while still holding a fourth copy, the later bugang still counts for points. Under the rules that bugang should score nothing.

When the laizi arrive, the handler calls PaiArr.SetLaizi(laiziArr, gangArr) and stores them on currDeskData. The slot right after that call is blank, and mjHelper is never told. Any analysis mjHelper does for the local player therefore treats the wild and gang tiles as ordinary tiles. The fix is to pass the same two lists to mjHelper.SetLaizi at the same point, so both pick up the new values together.

For the scoring rule, playOperAni is the right place. I record the tile in currDeskData.BugangPaiNoFen only when it is my seat (index 0), the operation is OPER_PENG, and my hand still holds that tile. The order matters. HideOperPai runs first and removes the two tiles used for the peng, so a remaining copy must be a fourth one. Whatever computes bugang points probably needs to read that list; I still need to check this. A test should peng with three versus two copies in hand and check that the list is filled only in the three-copy case.